In the Christmas scene, the plate the Christmas dinner food goes onto does not keep its contents from one level to the next. Food placed on the plate should survive a level change, the same way the other Christmas house props such as the gifts and dishes carry over. Today the plate is built along with the dinner for each level, so whatever was on it is lost. Players expect the dinner they have served to stay on the plate when they come back.

Right now the plate is created inside the dinner setup, next to the ServeDinnerButton wiring. It is made with Prop("XMAS_Plate", null, -1.5f, FloorY(2), 1, "Plate") and then gets an XMAS_Plate component. Because it is made with the per-level setup, any food parented to it probably goes away with that level. The house-wide setup in XmasHouse(Transform props) is where the things that are meant to last are built, namely the gift, dish and pie prefab lists. The plate belongs there too.

I'll move the plate into XmasHouse and create it with HouseProp("XMAS_Plate", -1.5f, FloorY(2), 1, "Plate"), keeping the same position, layer value and "Plate" argument, and still add XMAS_Plate to its GameObject. One possible alternative is to keep the Prop call and save and restore the plate's food by hand when the level changes. But the code already has a house-prop path for objects that outlive a level, so using it is simpler and matches how the rest of the scene is set up. The null parent argument that Prop takes is gone. I assume HouseProp parents the plate under the house props, but I still need to check that HouseProp really keeps objects across levels and sets things up the way Prop did. I also need to check that nothing in the dinner setup looked the plate up right after it was created, since that creation now happens at house build time. I'll also update the header comments to reflect the new setup.

A test should show that the plate exists exactly once after one or more level loads, with no duplicate made by the dinner setup. It should also show that food placed on the plate is still there after moving to another level and back.